The text-broadcast scoreboard UI still compares the simulation's inning half against the scene manager's own nested enum (`eINNING_TYPE.eIT_AWAY`), and it uses an older two-argument tween reset call. The rest of the broadcast UI now uses one shared inning-half type. The scoreboard should match that type and the current tween call so that the inning text and team focus keep building and behaving correctly.

Right now `UpdateScoreBoard` and `ActiveFocusHomeTeam` check whether `m_SimulationManager.m_InningType` equals `TextBroadCastSceneManager.eINNING_TYPE.eIT_AWAY`. When it does, they show the "top" inning string (1020040) and put focus on the away team. The sibling UI classes (current player, lineup, broadcast, commentary) are all being moved to the shared `INNING_TYPE`, so `m_InningType` is probably now of that type. The nested enum then either won't compare or won't exist. The meaning carries over directly: the away team bats in the top half. So `eIT_AWAY` becomes `INNING_TYPE.eIT_TOP`, and the if/else branches stay as they are. I'm not adding a local mapping or a cast, because that would just bring back the split this work is removing.

The `ResetPlayAll` call on `m_CurScoreGroup` also needs its third argument. Elsewhere it is called with `-1` plus a callback. Here I pass `0` with no callback, and I should check what that parameter means in the tween manager before I settle on it. I also need to search the rest of the project for any remaining uses of `eINNING_TYPE`. A test should confirm that the top half shows the 1020040 label and focuses the away team, and that the bottom half shows the other label and focuses the home team.